The mapping notes above the TypeMouvementStockDocInterne enum, and the matching notes on the sibling enums, point readers to code locations such as DocumentLigneHelper.CalculPrixRU, DocumentLigneHelper.CalculCMUPAndGetF_DOCLIGNE, DocumentLigneHelper.MapDatesAndGetNewInstance and DocumentLigneHelper.ManageTaxeAndMapQuantites. These references no longer match how the helper is organised, so someone checking a mapping cannot find the code the note cites. Update every such reference so it names the current location of that code. The notes should stay consistent across the data-model enums and keep every mapping they record.

The comment block above TypeMouvementStockDocInterne records, for each version folder, which version-specific enum name maps to which member here, and it cites the code where the mapping was read. Several of these citations have the form DocumentLigneHelper.<method>: CalculPrixRU, CalculCMUPAndGetF_DOCLIGNE, MapDatesAndGetNewInstance and ManageTaxeAndMapQuantites. A few also repeat the method name after it. "DocumentLigneHelper.CalculPrixRU CalculPrixRU" is the clearest example: the second word was meant as the method and the first as the place it lives, but both read as method names.

DocumentLigneHelper is probably now organised as numbered parts. Each citation should therefore name the part that holds the code: CalculPrixRU becomes DocumentLigneHelper.4, CalculCMUPAndGetF_DOCLIGNE becomes .5, ManageTaxeAndMapQuantites becomes .7 in this enum's V8 note, and MapDatesAndGetNewInstance becomes .8. Where a note also names a method or field as the specific spot, such as CalculPrixRU or DateBL or QteBL, I keep it after the part number. "DocumentLigneHelper.4 CalculPrixRU" then reads as part, then method.

I could have left the method names in and added the part number next to them. That would make the citations longer in a comment that is already dense, and the notes elsewhere already follow a "location, then spot" pattern. So I replace the qualifier and keep the trailing spot name where there is one. The mapped names and the reasons given in parentheses stay word for word. Only the location token changes.

The same citations appear in the notes on the other data-model enums: the tracking-kind enum, the document-type enum and the domain enum. Those need the same treatment so the files agree. On the domain enum, GetNewF_DOCLIGNE becomes DocumentLigneHelper.6. There is one edge case. In the document-type enum's unversioned Helper/Gecomaes section, the ManageTaxeAndMapQuantites citation maps to .6, not .7. The parts of that helper evidently do not all line up one-to-one across folders, so I cannot apply a blind search-and-replace. Each citation has to be checked against the folder it names. Some notes also cite several of these methods on one line, such as the V8 EntreeStock line with both DateBL and QteBL. I make sure each one gets the right number and not the first one found.

Other citations in this block are not DocumentLigneHelper methods. These include DocumentHelper.CanUpdateChamps, DocumentLigneStaticFunctionHelper, DocumentLigneStockHelper and DocumentLigneCheckerHelper. I leave them alone unless those helpers were reorganised as well, and that still needs a look across the project.

No behaviour changes, since only comments move, so a build proves nothing beyond syntax. The useful check is a project-wide search for the qualified forms: "DocumentLigneHelper.CalculPrixRU", "DocumentLigneHelper.CalculCMUPAndGetF_DOCLIGNE", "DocumentLigneHelper.MapDatesAndGetNewInstance", "DocumentLigneHelper.ManageTaxeAndMapQuantites" and "DocumentLigneHelper.GetNewF_DOCLIGNE". After the edit, none of these should remain in any enum note. I should also spot-check that each numbered part in each version folder really contains the method the note relies on.